Doc comments in Pascal-style code that refer to compound types such as "array of", "sequence of" or "future" only resolve when the keywords are written in one exact case. Pascal keywords are case-insensitive, so variants like "Array Of Integer" or "ARRAY OF Integer" should resolve to the same types. Otherwise links in the generated documentation come out broken.

GuessCanonicalPascalType trims the prefix and gets plain from CodeHelpers.UnqualifiedNameWithSpecialization. It then checks plain against the lower-case literals "array of ", "sequence of " and "future ". On a match it cuts 9, 12 or 7 characters off prefix and recurses to resolve the element type. The sequence and future branches also require context.Host.SequenceType to be non-null. Because the check is a culture-sensitive but case-sensitive StartsWith on the literal casing, any other spelling of the keywords falls through. The type then goes unresolved even though Pascal treats these keywords case-insensitively.

I am normalising the name to upper case on the way into plain, in the accompanying changes, rather than switching each call to a case-insensitive comparison. The literals here therefore become "ARRAY OF ", "SEQUENCE OF " and "FUTURE ". I still need to confirm that plain really arrives upper-cased after those changes. If it does not, these branches would stop matching entirely. The Substring lengths stay correct because the keyword lengths do not change with case. The recursion still works on the original prefix, so the element type name keeps its casing.

Tests should cover lower, mixed and upper case for all three keywords, including nested forms. They should also check that a sequence or future still returns no match when the host has no SequenceType.